The project does not build. Wave, which derives from SwarmItem, marks many of its own methods as overrides even though SwarmItem declares none of them. These include ClearWave, FindObjIndex, OnObjDie, UpdatePercentage, the wave-end handlers, ReInit(Vector3), GetPoints and ComputeThreatLevel. Related classes such as PointsEvent, WaveSpawner and GoalObstacle have the same problem. Every affected declaration needs to compile. Specialised waves must still be able to supply their own versions of these methods. Runtime behaviour of the wave logic has to stay exactly as it is now.

Wave inherits from SwarmItem but declares about twenty methods with the override modifier. These are mostly wave-specific: ClearWave, FindObjIndex, OnObjDie, DecreaseActiveObjects, UpdatePercentage, OnObjEscape, OnWaveEnd, OnWaveFullyDestroyed, OnWaveEscaped, OnWaveEndCommon, ReInit(Vector3), GetPoints, and the item-type and threat queries. They only make sense on a wave, and SwarmItem has no virtual members with those signatures. The compiler rejects each one because there is nothing suitable to override. Sibling classes show the same pattern. PointsEvent overrides its ReInit overloads, SetPos, Link and others, and WaveSpawner overrides SpawnWave and DefSpawn. The whole assembly fails, not just this file.

The fix that fits the design is to make Wave the place where these methods are introduced, and declare them virtual. I considered adding matching virtual stubs to SwarmItem so the existing override keywords become valid. That would push wave concepts such as percentage, points and viking types into a general pooled-item base that PointsEvent and others also share, so I reject it. Dropping the modifier altogether would also compile Wave. However, subclasses such as WarriorWave very probably override GetItemTypeCount, GetItemType, GetObjItemType, ComputeThreatLevel and the kill/escape handlers. Without a virtual root those overrides would break in turn. Declaring them virtual keeps dispatch working from a Wave reference.

I have to be careful not to touch members that SwarmItem really does declare. Clear calls base.Clear(), so it clearly overrides something real and should keep its modifier. Before changing any of the others I need to check SwarmItem. If one of them (OnObjDie or ReInit, say) actually exists there as virtual, switching it to virtual would silently hide the base member. That would produce a hiding warning and a behaviour change instead of a fix. The same check applies to the parameterless ReInit that forwards to ReInit(Vector3.zero).

Method bodies stay untouched. UpdatePercentage still yields 0 for an empty objects array instead of dividing by zero. GetPoints still returns 0 when pickObj is PICK_OBJ_NONE and otherwise applies the minus-one shift. GetItemTypeObjCount still guards a null objects array. OnObjDie and OnObjEscape still look up the slot when the index is negative.

Other files need the matching treatment. PointsEvent, WaveSpawner and GoalObstacle get the same change from override to virtual. Their calls to GetMgr, IsFull and WarriorSpawn pass enum values where those methods appear to take int, so they need explicit casts. The WaveData constructor also needs default parameter values, since some callers probably pass only the first few counts. For SpawnWarriorWave, the comment says its defaults match a default WaveData. It hardcodes 6f for meanSpeed, while the WaveData default I am considering for _meanSpeed is -1.0f, so the two may disagree. I need to look at how WaveData consumes _meanSpeed before I commit to that default. Each subclass of Wave also needs checking, to confirm its overrides now resolve against the new virtual roots with matching signatures.

The primary test is that the project compiles cleanly, with no override or hiding errors. Beyond that, a test should call ComputeThreatLevel and GetItemTypeCount through a Wave-typed reference to a WarriorWave. It should confirm the subclass implementation runs, which proves the virtual chain is intact. Small checks on a bare Wave should pin the unchanged behaviour: percentage 0 for an empty wave, GetPoints 0 with no reward, and ClearWave resetting percentage to 0.